When the board sends a malformed calibration date, constructing the calibration date answer throws a FormatException and breaks whatever reads it. It should behave like the programming date answer: mark the answer as not parsed and carry on, so callers can handle the bad value gracefully.

Right now DriverUartInfoAnswerGetCalibrationDate takes the 26-byte payload, decodes it as ASCII and hands it to Convert.ToDateTime. Any string that isn't a recognizable date makes the constructor throw a FormatException, and the doc comment even admits this differs from the programming date answer, which clears Parsed instead. Callers presumably check Parsed, as they do for the other answers, so the exception is the odd one out. I'll switch to DateTime.TryParse, assign its result to Parsed, and store the out value in UpdateDate. On failure that value is DateTime.MinValue, which is harmless as long as callers respect Parsed. I'll update the summary comment to say the behaviour now matches.

Parsing still uses the current culture, same as Convert.ToDateTime did, so well-formed dates keep parsing as before. The branch for lengths other than 26 I'm leaving alone. A test should feed a 26-byte non-date payload and expect no exception and Parsed false, and feed a valid date string and expect Parsed true with the right UpdateDate.